In OrderInfo, three private fields have names that don't match the public properties they back. SpreadSide is stored in a field called _side, SpreadName in _name, and QuantityMultiplier in _qty. People reading or maintaining the class can easily take these for an order-level side, a generic name or a plain quantity, when each one is really spread-specific or a multiplier. Each backing field should be named after its property so the class reads clearly. Observable behaviour and property-change notifications must stay exactly as they are.

OrderInfo keeps its spread-related state in private fields whose names say less than the properties that expose them. SpreadSide reads and writes _side, SpreadName uses _name, and QuantityMultiplier uses _qty. Each setter returns early if the value hasn't changed, otherwise it assigns and raises PropertyChanged. QuantityMultiplier also raises it for OrderDescription. The short names hide the meaning: _qty suggests an absolute quantity when it is really a multiplier, and _name could be mistaken for an order or instrument name.

The fix is just to rename the three fields to _spreadSide, _spreadName and _quantityMultiplier and update every reference to them. I'm keeping the explicit backing-field pattern because the setters need the equality short-circuit and the extra notifications. I'm not touching the other short names such as _bid, _ask and _last, because they already match how they're used.

These fields are private, so only code inside this class can refer to them. I still need to search the whole class for other uses of _side, _name or _qty, for example in OrderDescription, cloning or copy logic, or serialization helpers, and rename those too. Otherwise the build will fail, or worse, a leftover reference will compile against some other member. Anything that serializes private fields by name would also notice the rename, and that needs a look. The property names and their notification strings stay exactly the same. A test should set each property and check that the getter returns the new value and that the same PropertyChanged names fire as before, including OrderDescription for QuantityMultiplier, and that setting an equal value raises nothing.